Every member of the TTWager class throws NotImplementedException, and UNKNOWN_WAGER_NAME has no value. A session file that has a Wagering element on a question therefore cannot be loaded, saved or scored. The library needs to read a Wagering element into a wager of the right kind. A kind it does not recognize has to survive a load and save round-trip unchanged. Such a wager should report no stakes and score nothing, and it should refuse attempts to place or delete stakes. Without this, any wagered question breaks the whole session, and unknown data is lost.

Right now TTWager is an empty shell. Name, Text, Wager, DeleteWager, Load, LoadWager, Save, Score and SetQuestion all throw NotImplementedException. The private fields _question and _wagerXML are declared but never used, and UNKNOWN_WAGER_NAME is an unset shared string. OriginalWager inherits from this class and is being filled in at the same time. It overrides Name, Wager, DeleteWager, Load and Save, and it expects its base to hold Text and to give a LoadWager factory that picks the right subclass. So the base class has two jobs. It is the shared plumbing, and it is the concrete fallback for a Wagering element whose kind the library does not know.

For that fallback I keep the whole element. The other route would be to parse the Name and Text attributes and drop everything else, but that silently loses data another tool wrote. Load moves to content and reads the node with XNode.ReadFrom. It stores the element as a string with formatting disabled, then takes Name (falling back to UNKNOWN_WAGER_NAME, which I set to "Unknown") and Text from its attributes. Save writes that stored element back through XElement.Parse(...).WriteTo. That gives the round-trip without the class needing to know the schema. If nothing was ever loaded, _wagerXML is Nothing, so Save writes a minimal Wagering element with Name and, if it is set, Text. That way a wager built in code still serializes.

LoadWager peeks at the Name attribute with reader.GetAttribute before consuming anything. If the name equals OriginalWager.ORIGINAL_WAGER_NAME it creates an OriginalWager, and otherwise a plain TTWager. It then calls Load. Both Load paths call MoveToContent first, so the reader may sit on whitespace or the start tag. XNode.ReadFrom leaves the reader past the element, and callers probably rely on that to carry on reading the question. That still needs checking where LoadWager is called. If the Name attribute is missing, GetAttribute returns Nothing, the comparison fails, and the name becomes "Unknown".

The stake semantics for an unknown kind are deliberately inert. The Wager getter returns 0.0 and Score returns 0.0, so totals do not change. The Wager setter and DeleteWager throw NotSupportedException with a message naming the kind, not silently doing nothing, because we cannot add stakes to XML we merely carry. I also add a Protected Friend WagerQuestion property over _question so subclasses can reach the question that SetQuestion sets. Parameter names change from p0 to deviceID, reader, xWriter, response and question for readability.

One subtlety is that Text can be set on an unknown wager, but Save replays the stored XML, so an edited Text on a loaded unknown wager is not written out. That fits "writes it back unchanged", and I document the class that way. Any caller that lets users edit the text of an unknown-kind wager would probably need a look. Name for the base is read from the element, while OriginalWager overrides it with its constant.

Tests should pin down several things. A Wagering element with an unknown name and arbitrary child content must come out of LoadWager and Save with identical content. LoadWager must return an OriginalWager for the original name and a base TTWager otherwise. A missing name must give "Unknown". Score and the Wager getter must return 0 for the unknown kind, while the setter and DeleteWager throw NotSupportedException. Save on a fresh TTWager must emit a Wagering element with the expected attributes, and the reader must be positioned after the element once loading finishes.